Two grid event handlers in the barcode form use throwaway locals that add nothing. One is an untyped object holder in the "check all" toggle, the other a bool that only feeds a single if. I want these handlers simplified so they read directly, with no change in how they behave.

In btn_checkAll_Click, each row in gvStkDetail gets its cb_check value read into an object variable called bln, declared outside the loop. That value is then negated through _c.ToBoolean. In gvStkDetail_CellValueChanged, a bool b holds whether the changed column's DataPropertyName is "打印张数". The only use of b is the if that clears cb_check on that row. Neither local is used again, and the outer declaration of bln makes it look as if its state carries over between rows, which it does not.

I will inline both. The toggle reads the cell value straight inside the ToBoolean call. The column test moves into the if condition. Each row is still inverted on its own, _c.ToBoolean still handles null or DBNull, and only edits to the 打印张数 column clear the check. A test should confirm that clicking "check all" flips every row's checkbox, and that editing the print-count column unchecks only that row.